The SIV library still compiles against the old framework names. The `TalberiaCsla`, `Talberia` and `TalberiaCoreSF` namespaces and the `CytatorSqlConnection` and `CytatorSqlCommand` types are being replaced by the Otimiza equivalents: `OtimizaCsla`, `Otimiza`, `OtimizaCoreSF`, and `OtmSqlConnection` and `OtmSqlCommand`. Until every business-object class uses the new names, the library cannot build against the updated framework. This includes the ControleCIV view list. Callers of the public `TryGet…` methods must now receive `OtimizaCoreSF.Mensagem`. Query, filtering, paging and error-reporting behaviour must stay exactly as it is.

This class is a CSLA read-only list over `dbo.SISLIT_ControleCIV_View`. It imports `TalberiaCsla` and `Talberia` and calls `TalberiaCsla.FilterParser.Format` in `GetById`. Its data access opens a `CytatorSqlConnection` against `Database.MELMELINConnection` and builds commands through `cn.CreateCommand()`. There are three such places: the fetch path with `ExecuteFetch`, and two nested command objects whose `DataPortal_Execute` run a `SELECT Id` and a `SELECT count(*)` against the same view. The try-style wrappers all create a `TalberiaCoreSF.Mensagem`, call `TalberiaCoreSF.ExceptionHandlerBlock.CatchGetBlock` on failure, and return the message.

The need is mechanical. The framework assemblies are now exposed under Otimiza names, so any reference to the Talberia or Cytator identifiers will stop resolving. Other files in the library are getting the same treatment. `RQAProjetosImagensViewListInfo`, `VideoInspecaoViewListInfo` and `ImpressoraViewListInfo` all move their `Mensagem`, `ExceptionHandlerBlock` and `FilterParser` references to `OtimizaCoreSF` and `OtimizaCsla`. This file has to follow suit or the project won't compile.

I could try to minimise churn with using-aliases or by importing `OtimizaCoreSF` and dropping the prefixes. However, the existing style here is fully qualified `TalberiaCoreSF.Mensagem`, and the sibling files keep that fully qualified form with the new prefix. A straight one-to-one rename matches them and keeps the review trivial. `CytatorSqlConnection` becomes `OtmSqlConnection` and `CytatorSqlCommand` becomes `OtmSqlCommand`. I assume the new types keep the same surface that this class relies on: a constructor taking the connection string, `CreateCommand()` returning the command type, and the `SqlConnection` property passed to `DatabaseConnectionException`. I still need to confirm that in the framework before building. The `using CoreLibrary;` line and `DatabaseConnectionException` are not part of the rename, so they stay untouched.

Nothing about the SQL changes. The `SELECT * … WITH (NOLOCK)` text, the filter and sort concatenation in `ExecuteFetch`, and the count and id queries stay the same. The try methods keep their signatures apart from the return type's namespace. That return type is the one externally visible effect: any caller outside the library that declares a `TalberiaCoreSF.Mensagem` variable to receive `TryGetByNumero`, `TryGetProximoCivDisponivel` and the rest will need the same rename. Callers using `var` won't notice. Those call sites still need a look across the solution, as do the project references, which probably need to point at the renamed assemblies.

Edge cases are limited because behaviour should be identical. The main risk is a half-finished rename. One leftover `Talberia` or `Cytator` token anywhere in the project would be a compile error, not a silent fault. Another is that two types named `Mensagem` could become ambiguous if both old and new assemblies stay referenced during the transition. After editing I'll search the whole solution for the old prefixes.

For verification, the important point is that a build succeeds with only the Otimiza assemblies referenced. Beyond that, a test should confirm that `TryGetById` still produces the `Id = '…'` filter through `OtimizaCsla.FilterParser.Format`. It should also confirm that `TryGetCount` returns the same count as before for a known filter. Finally, it should check that a forced connection failure still surfaces through `CatchGetBlock` into the returned `Mensagem` and does not throw.